The layout table in the feature layers GUI sizes its rows badly. One row is set to take all the leftover height, and another is pinned to a fixed small height. That stretches part of the form and squeezes other content. Every one of these rows should size to its own content instead.

Right now `layoutTable` gets a run of `RowStyle` entries. Most use the default constructor, so they are auto-sized. One is `SizeType.Percent` at 100F, so that row takes all the spare vertical space. A later one is `SizeType.Absolute` at 10F, which fixes that row at 10 pixels whatever it holds. Together they make one row balloon and force another into a narrow strip. I want every row in this section to size to its content.

The fix is to swap those two entries for default `RowStyle()` entries. The number of styles stays the same, so the row indices of the controls placed after them don't shift. I'm keeping the slots rather than dropping them, because removing a style would misalign every later row's style with its controls. Once no row absorbs the extra height, the empty space probably ends up below the last row. I should check that this still looks right when the form is resized and that the anchoring on the table still makes sense. A quick visual check of the form at several heights should confirm that no row is stretched or clipped.